Two problems come up when saving vegetable (olericultura) sales. For new sales, the returned DTO still carries the client's sale ids and not the ids the server generated, so callers cannot match the saved records. Also, a sale with several visit columns links only the first one. Every listed column should be linked, and the response should hold the real ids.

Right now, when a sale is new, the service gives oleVenda a fresh Guid in RowId and drops whatever the client sent. It never copies that id back into oleVendaDto, and the method returns dto. So the caller gets back the id it sent, or whatever the DTO held, and that id points at nothing. The comment near the return even admits this. The simplest fix is to write the generated RowId back into the DTO item at the point where it is created. That keeps the returned object consistent, and I avoid building a separate response or reloading from the database. Then I update the comment.

The visit-column loop has a second bug. For each id vs, it checks for an active OleVndVisCol by CodOleVenda only. Once one link exists, every other column is treated as already linked and skipped. I add CodVisitaColuna == vs to the check so the duplicate test works per column. A test should save a new sale and check that the response id matches the stored row. It should also attach two visit columns and check that both links exist.